The owners and measurement-places dialog no longer compiles against the updated column-options reader, whose section read no longer hands back a plain string array. The dialog has to build again and still rebuild both grids' columns from the stored "Wlasciciele" and "MiejscaPomiarowe" sections, in their stored order. Otherwise the window, and the port it belongs to, is blocked.

Right now the constructor assigns `Program.OpcjeKolumnGlobalne.ReadeSection(...)` straight into a `string[] sectionValues`. It does this once for "Wlasciciele" and then reuses the same variable for "MiejscaPomiarowe". Each key then becomes a `DataGridViewTextBoxColumn`, with its width read through `ReadStringExactValue` and defaulting to "100". Probably `ReadeSection` now returns a general sequence or list rather than an array, so that assignment breaks. I add `.ToArray()` at both call sites. That keeps the local typed as `string[]`, and the second assignment, which reuses the variable, stays valid. I could change the local to `var` or an enumerable instead, but that would break the reuse unless both calls produce the same type. Materialising also means the section is read once, before the loop. If `ReadeSection` returns an `IEnumerable`, this file needs `System.Linq` in scope, and I still have to check for that using.

A test should confirm that both grids still get their columns in the stored order. That includes the keys `WLAk_1_ID`, `WLA_Nazwa` and `MIEk_1_ID`, even as hidden columns, because the grids are later read by those column names. The widths should be applied, and the fallback should be 100 when none is stored.